The rating slider has no test showing how it reacts to pointer input, so a regression in mouse or touch handling would go unnoticed. I want coverage that proves it follows a held mouse button and a single moving touch, snaps to discrete steps, and ignores multi-touch gestures and touches that have just ended. Rating input on both desktop and mobile depends on this.

The only change is a new test next to the existing input tests, which end by restoring Screen.width and Screen.height. I build a canvas with a 400-wide fill area centred at x 640, so it spans 440 to 840, and give it a fill Image. I attach FillSlider with its private fields set and the discrete flag on. The canvas stays inactive while I wire the fields and is activated afterwards, so any setup the slider does when it is enabled probably already sees the area and image.

Then I drive input one frame at a time. A held mouse at x 540, a quarter of the width, should give a value of 1. That suggests four discrete steps, though I still need to check the slider's range. A single moved touch at x 780 lies 85% across and should round down to a fill of 0.75. Two touches at once must change nothing. A single touch in the Ended phase at x 450 must not move the value either, so it stays at 3. I release the mouse button before the touch steps so mouse input cannot mask the touch path. I clear Input.touches at the end so it does not leak into other tests.